After the move to the 2.x Mongo driver, serializing an object that holds a dictionary keyed by something other than strings fails. An example is a station's buildings keyed by type id. Such dictionaries should round-trip again and be stored as key and value pairs, the same form the 1.x driver wrote, so saved data stays compatible.

Today the serializer setup registers an ObjectSerializer and the class maps, but nothing that governs dictionaries. The 2.x driver's default document representation refuses keys that are not strings, so Station.Buildings, keyed by integer type id, cannot be written. A few members work around this with [BsonDictionaryOptions(DictionaryRepresentation.ArrayOfArrays)] on the alliance applications and permissions. Marking every such member by hand is fragile and easy to forget. Instead I am registering a serialization provider. It finds IDictionary<,> on the type, among its interfaces or as the type itself, and skips dictionaries keyed by string. For the rest it asks CollectionsSerializationProvider for the serializer and switches it to ArrayOfArrays.

Because the provider already writes these dictionaries as ArrayOfArrays, the per-member attributes become redundant, and I am dropping them along with the now-unused Options import. A test should build a Station, set Buildings[7] to 3, round-trip it through AObject.ToBytes and FromBytes, and check that the value comes back.